The PvE end-to-end test proves that swaps clear and refill the board, that the NPC takes its turn, and that the match ends with the player winning. It never checks a composed skill that leaves a damage-over-time effect. The test should compose the burn skill onto the bar's first slot, cast it on the NPC, and check that the burn deals its damage each round and shows as a buff on the NPC. Without that, a regression in composed skills or periodic buff damage would go unnoticed.

The current test runs the shared `enter` script, takes a "show", then replays a fixed `play` sequence. It asserts the board before and after a 4-match, the NPC's hp dropping to 20/420, the NPC casting skill 1005 so the player's hp falls to 880/1000, and the final "PVE GAME OVER : WINNER PLAYER" line. Nothing in it composes a skill or checks lasting effects, so the burn path has no coverage.

I plan to build a `burn` prefix that runs before the game is entered. It waits, clicks SkillIco1004, clicks BtnCompose in the skill info tip, and then equips the result into the first slot through useListener and the skill grid listener. After that comes `enter.Skip(1)`. I'm assuming the first step of `enter` is the initial wait, which the prefix already covers, but I still need to check that. I'll write the play steps inline rather than reusing `play`, because a "skill 1" cast has to sit between the first swap and the NPC's turn. The rename and the summary comment say what now happens: a 4-match, the burn on the NPC, and then two 3-matches.

The asserts on the first show stay the same. On the third show I'll add hpLabel 10/420, meaning the burn took 10, and npcBuffInfo1 showing 灼烧伤害. The comment marks that the last 10 falls on the NPC's next turn, and the win assertion still follows it. The wait lengths are a guess at when the animations settle and will need tuning against the harness. If the burn's damage value or the buff label's name differs, the assertions will show it.